Every small dialog in the Dialogs namespace repeats the same setup: the application icon, applying the current theme on load, translating the OK/Cancel/Close buttons to "확인"/"취소" when a language is loaded, and disposing the designer container. The copies are starting to drift and every new dialog must remember all of it. The same behaviour should live in one place, so each dialog holds only its own logic and keeps looking and behaving exactly as it does now.

Today UDADialog, NodeCompareDialog, SnapshotDialog, ExportStructureDialog and DecalDialog each derive straight from Form. Each sets Icon = Resources.VIZZARDX in its constructor and overrides OnLoad to call ThemeApplier.Apply(this, ThemeApplier.Current). Each has a SetLanguage that returns early unless LanguageManager.IsLoaded(), then sets the button text from T0255 "확인" and, for OK/Cancel pairs, T0256 "취소". Each also keeps its own components field and a Dispose override for it. I will move all of this into a common base, ThemedDialog, with a SetButtonLanguage helper that takes one or more buttons. I prefer this to a static helper because the icon, the OnLoad theme call and the container disposal are lifecycle concerns that a base class can own.

The helper needs to report whether a language is loaded, because UDADialog also translates its column header (CON0395 "이름") and must still skip that when nothing is loaded. The order of the buttons passed should decide their text: the first gets T0255 and the second T0256. DecalDialog keeps its own Dispose because it releases _image, so it must keep calling base.Dispose while the base disposes the container. The other dialogs that change alongside these probably need the same review. A test should check the icon, that the theme is applied on load, the button texts with and without a loaded language, and that disposal still runs.